The generated data-contract classes in GalaxyUtilitiesDataContract write each field id as an unsigned literal when they build their field definitions. The lookup that selects a field, and its case labels, use plain signed int ids. This mismatch runs through every contract class: the switch-based getFieldDef, the modulo-dispatch variants, and getAllFields. It makes the field-definition code depend on unsigned-to-signed conversions that C# will not do implicitly.

I want every field definition to carry its id as the same signed int used to look it up. Field names, types and flags stay exactly as they are, so lookups and field enumeration keep working across all contracts.

In this class, getFieldDef takes an int fieldId and switches on it. The case labels are int constants such as 10894822, 7788532 and 3465869. Each case returns a new XmlManagedMsg.Fdef built from the field name, an XmlManagedMsg.PrimitiveType (String, Int or Object), the id, and two false flags. An unknown id falls to the default branch and returns null. The key the caller matches on is a signed int, but the id stored in the Fdef is written with a u suffix, such as 10894822u, so it is a uint literal.

That is the root of the problem. C# has no implicit conversion from uint to int. If the id parameter of the Fdef constructor is, or is about to become, an int, these calls stop compiling. If the parameter stays uint, every place that compares a stored id against an int fieldId has to mix signed and unsigned values. I still need to check the exact Fdef constructor signature and any code that reads the id back. Either way, the id used for lookup and the id stored in the definition should be one type, and the lookup side is already int.

There are two other fixes the code itself suggests. One is to make fieldId a uint throughout. The other is to cast each literal. Changing fieldId means changing an override signature and the int case labels in every contract, which ripples far beyond this file. Casting every literal adds noise for no gain. Dropping the suffix is the smallest change that makes each literal the same type as its case label, and it keeps the generated shape recognisable.

On edge cases, I check the values. Every id in this switch is positive, and the largest, 16427046, is far below the int maximum. Removing the suffix therefore leaves each number unchanged, and no literal overflows or flips sign. The names, primitive types and both boolean flags stay as they are, as does the default returning null, so apart from the id's type every lookup behaves exactly as it did.

The same pattern appears in the other contract classes. Some dispatch on fieldId % 10 before comparing exact ids. One builds a List<Fdef> in getAllFields. Another uses CATstring, CATinteger and CATlong types, including the jobId entry, whose comment ties CATlong to a long cast in setFieldValue. For that entry only the id's type changes, so the pairing the comment describes is untouched. All of these need the same treatment, or the build will fail unevenly. I also want to search for any remaining u-suffixed ids passed to Fdef, and for consumers that read the id field and might assume it is unsigned.

A test should cover each contract with these checks:
- For every declared field, calling getFieldDef with its id returns an Fdef whose id equals that int key.
- The returned name and primitive type are unchanged.
- An unknown id still yields null.
- Every id that getAllFields reports resolves through getFieldDef to a definition with the same name.